When the reserved item in the custom screen history changes, for example when the custom screen is disabled, anything bound to `HasReserved` does not refresh. Bound UI can keep showing a stale reserved state. Listeners should be told `HasReserved` has changed whenever `ReservedItem` does.

The history view model's `ReservedItem` setter stores the new value and raises PropertyChanged only for "ReservedItem". `HasReserved` probably derives from `_reservedItem`, so its value changes with it, but no notification announces that. WPF bindings on it stay stale. I could make `HasReserved` a stored property with its own setter, but a computed property plus an extra notification in the one place that mutates the backing field is simpler and cannot drift out of sync. I'll raise "HasReserved" right after "ReservedItem" inside the existing changed-value branch, so it fires only on real changes. Any other code that writes `_reservedItem` directly would bypass this and still needs a look.

For the test, the existing custom-screen test already toggles `IsCustomScreenEnabled` off. I'll subscribe to `viewModel.History.PropertyChanged` before that toggle, collect the property names, and assert "HasReserved" is among them. That pins the notification to the user-visible flow rather than to the setter alone.